The daily goals panel under Lannono.UI.Playing.Instance no longer builds cleanly as part of the Lannono namespace cleanup. It imports a long list of namespaces it does not use, some of which may no longer resolve. Its call to QuestHash.GetDailyGoalsQuests() is probably ambiguous or bound to the wrong type. I want the file to compile against the current namespaces with only the imports it needs. It should keep building the same daily goals tab widgets from the quest wrapper data, so the panel keeps working.

CreateDayTargets clears _dailyGoalsTabWidgets and fetches the daily goals quests through an unqualified QuestHash.GetDailyGoalsQuests(). It then creates one DailyGoalsTabWidget per quest from the "Playing/Instance/DailyGoalsTabWidget" prefab. The file imports a large set of namespaces: Base.EVTData, Base.Net, Client, Effect, Logic.Avatar, Logic.Space, Proto.Func, Proto.Store, Tutorial, several UI.Appearance, Culture, Mail, Research, Role, Store and Tool namespaces, and View.Sound. Nothing in this panel appears to use them. Each one is another chance that a same-named type makes an unqualified name like QuestHash ambiguous, or that a namespace which no longer exists breaks the build.

I'll cut the imports down to what the panel plausibly needs: Base, DataMgr and DataMgr.Wrapper, Logic with Playing and Target, Net, the Proto namespaces, the UI Base, Common, Culture.Item, Fight, Login and Scene namespaces, and View and View.Fight. I'll also qualify the call as DataMgr.Wrapper.QuestHash. Inside Lannono.UI.Playing.Instance, that qualifier resolves to Lannono.DataMgr.Wrapper. Other files in this cleanup use a using alias, as with TimerHeap and EvtType. With only one call site, though, inline qualification is simpler and states plainly which wrapper is meant. The sibling award widget gets the same treatment for ItemHash.GetUnit.

Some of the remaining imports may also be unused, and I still need to check that none of the trimmed ones supplied a type this file relies on. A clean compile of the project is the real check. Beyond that, a test should confirm that CreateDayTargets still creates exactly one tab widget per quest returned by the Lannono.DataMgr.Wrapper quest hash.